Several local variables in the server class have names that hide what they hold, which makes the connection-check routine and a few helpers harder to read and review. In the network connection check, the string that gathers every connection test message and is written to the log and published with the server properties event is called `path`, which suggests a file or server path. Other locals are called `temp`, `tempAPI` and `number`, and one unused local captures a return value. Rename these so each name says what it holds, with no change in behaviour.

The network connection check builds one string as it goes. It takes each `dns.Message` from a successful HTTP, FTP or remote SQL probe, adds a fixed failure line whenever a stage fails, adds "Get sql table error" in the exception handler, and ends with either "Priority connection test fail." or "Priority connection test success.". That string goes to `Add_line_to_log_file("Test Connection", ...)` and is the last argument of the `ServerPropertiesEvent` that gets published. It is named `path`. In the same method the real paths are assigned to `Http_server_folder_path` and `Ftp_server_folder_path`, so a reader can easily assume `path` holds one of those. It doesn't. It is a log of the connection tests, and I'll call it `connection_log`.

Renaming a local touches every place it is used. In this method that means the declaration, each `+=` in the HTTP, FTP, remote SQL, local SQL, exception and priority branches, the log call, and the event argument. If I miss one, the compiler reports `path` as undefined, so the build catches it. I just have to make sure no other local or field named `connection_log` already exists in that scope. The strings, their order and the `Environment.NewLine` separators stay as they are, because whoever reads the log file or listens for the event sees that text.

Nearby there are some other unclear locals I'll handle in the same pass. In the offline branch, `tempAPI` is a `SqlAPI` pointed at the local DB and handed to `Get_local_tables_to_upload`, so `local_db_api` fits. In `Add_temp_test`, `temp` is the test already in the list with the same id, which gets removed before the new one is added, so `existing_test`. In `Get_bit_error_ids`, `number` is the single bit that shifts left each pass to test `error_number`, so `mask_bit`, which also matches the comment already there about the mask. None of these names escape their methods, so no callers are affected.

In the robot connection branch, `isAvailableTest` stores the result of `Communication_device.Try_open()` and nothing ever reads it. I'll keep the call, since opening the device is the side effect that matters, and drop the assignment. The order stays the same: try to open, read the EEPROM strings, then set the pause event.

I'm deliberately not touching odd names that other code can see, such as the `Priotity_connection` property. Fixing that spelling would affect every reference in the project, which is more than a local tidy-up should do. Same with the event firing twice on failure, which the comment points out, and the 64-message limit in the bit mask. Those are behaviours and this change is only about names. Whether they should change is a separate question that needs a look at the listeners first.

Nothing outside the file should need editing. A test, if there is one, should fix the observable output. With a stubbed probe setup it should check that the text passed to the log and carried by `ServerPropertiesEvent` still holds the same messages in the same order, including the trailing priority result. `Get_bit_error_ids` should return the messages matching the set bits for a given mask, and the full list when `error_number` is null. `Add_temp_test` should still replace any entry with the same `Test_id`.